When a seated player is displaced to the watcher list, the local account is always switched to watching, even if someone else was displaced. Only the displaced player should become a watcher, so the local player's own state and controls stay correct.

In this command handler, the displacement branch calls account.SetState with PlayerState.WATCHING no matter which seat was affected. The existing comment admits this. So when another player is moved out, the local client wrongly treats itself as a spectator, and state-gated UI such as the end-turn handling breaks for it. I set the state on the displaced player instead. The local account is still covered when it is the one displaced, as long as player and account refer to the same entity in that case, which I still need to confirm.

The seated-list removal also changes from room.removePresent(player.Id) to room.removePresent(player). That needs the Room overload that takes the entity, and its id-based callers need a look. The ordering stays the same: notify first, then remove, then add as viewer. A test should displace a non-local player and check that the local account keeps its state while the displaced player becomes WATCHING.